When the game runs offline, starting the character package sale in the lobby still sends a purchase-count request over the network. There is no network object offline, so this fails. Offline, the package button should simply stay shown with no request sent, and no exception.

Today, in ZpCharacterPackageBtn, the sale-start case initializes the in-app manager, logs the buy count and then always calls ZpGlobals.Network.SendTCP_PacketCSRqEventCharacterPackagePurchaseCount. The button is shown again only when the reply reaches OnButtonFuntion. Offline there is no network object, so the call fails. Even if it didn't, no reply would ever come to bring the button back. I'll guard the send with ZpGlobals.UsingNetwork, the same check I'm adding to the fixed-cash mask in the store. I'll update the comment to say that offline no count is asked and the button stays shown. I'm not faking a reply, because offline the server holds no count.

This ties in with the lobby prefab now building a CharacterPackageBtn and the prefabCharacterssales popup. A test should open the package from the lobby and check its name, sub-items and price. It should also close the package and try a purchase that ends unpaid. Online it should log the purchase-count packet, and the log should contain no "Exception".